The dialog-opening methods in DialogManager are noisier than they need to be. Most of them fetch a component from a dialog GameObject into a throwaway local with a meaningless name (p, srp, or an untyped var), then call a single init method on it and never use the local again. The lazy-instance getter also holds the instantiated "Dialogs" prefab in a variable called db, which reads like a database handle. I'd like this file tidied so each method reads as what it does, with clearer naming, and no change at all to which dialogs open, in what order, or with what arguments.

Across DialogManager, the Show methods share one shape. They return early in some condition, sometimes call BlurBackground, call SetActive( true ) on a panel or dialog GameObject, and get a component such as UnlockNewSlotPanel, TurretInfoDialog, OpenChestPanel, GetItemDialog or RenameDialog and call its init method. The component always lands in a local, usually p, once srp, and sometimes declared with var. That local is used exactly once, on the next line. The static instance getter does the same kind of thing with a GameObject named db. It instantiates the "Dialogs" resource at 50 * Vector3.right and then reads DialogManager off it.

Nothing here is broken. The problem is readability. The one-shot locals add a line per method, and their names say nothing about what they hold. db suggests a database when the object is the instantiated dialogs prefab. With two dozen near-identical methods, that noise makes it harder to spot the one method whose ordering or guard actually differs.

I'll call the init method directly on the GetComponent result, for example turretInfoDialog.GetComponent<TurretInfoDialog>().InitWithProfile( item ). That keeps the type visible on the same line. I'll also rename db to dialogs. I considered keeping the locals and just renaming them to something descriptive, but a variable read only once on the following line isn't worth naming. I also considered caching every component in a field during Awake to avoid the repeated GetComponent calls. That changes when components are resolved and adds state for each dialog, and this cleanup shouldn't carry that risk. The per-call lookup cost is the same as it is today.

Ordering has to stay exactly as it is, because it differs between methods. For turretInfoDialog, turretFusionDialog, the getItemDialog overloads, getTurretDialog, upgradeSkinDialog, fireSupportDialog, videoDialog, renameDialog and unlockSlotPanel, SetActive( true ) runs before the init call. For openChestPanel, offlineDialog, unlockTurretPanel and stageRewardPanel, init runs first and activation comes after. Activating first can trigger OnEnable and Awake on the dialog component before init. Swapping that order could change behaviour, so each inlined call stays in the same position its local occupied. The early-return guards and the BlurBackground calls stay untouched. The null-propagation behaviour doesn't move either. If GetComponent returns null, the inlined call throws at the same point the old p.Init did.

In the getter, the comment about Awake having already set inst still holds. Only the variable name changes, and the instantiation arguments, the applicationQuit check and the cast stay as they are. The rename is local to the getter, so nothing outside the file needs to change. No public method signatures change either, so callers are unaffected.

There is no behavioural change to test for, but a check should confirm that. Opening each dialog through DialogManager.Instance should still activate it, apply the blur where it did before, and pass the same arguments to the init method. The ordering cases deserve the most attention: open chest, offline, unlock turret and stage reward should initialise before activation, and the others after. A quick play-mode pass through those flows, plus a successful compile, is probably enough.